When the bag has more than 25 items and I switch to page two, clicking an item there shows the details of the item in the same position on page one. Using or crafting it then acts on that page-one item, not the one I clicked. Clicking an empty slot on page two can also leave the details button showing, because it is compared against the wrong count. Clicking any item on page two should show, use and craft that exact item, and clicking an empty page-two slot should hide the button, just as on page one.

Today `II` holds the slot number the player clicked, worked out from the click position, so it only runs over the slots of one page. Every place that reads the bag treats it as the position in the whole bag. The empty-slot check compares `II > BagCount`. The item code is read from `BagII` at `(II - 1) * 10 + 1` for four characters, and this happens in the details view, in use, in the second code-based switch and in `GoodsProcess`. The crafting guard checks `II <= BagCount`. Nothing takes `BagGoods.PageChoice` into account. On page two, slot 1 therefore reads record 1 and not record 26. A slot beyond the last page-two item is judged against the total as if it sat on page one, so it is not hidden.

The cause is one missing offset: page two counts on from 25. I could change `II` itself when it is set, but `II` is public and static and is set directly from the click position. Other code probably relies on it as the on-page slot, for example to place the details panel or to refer to the slot images, and I would need to check every reader before changing what it means. A read-only `IIEntry` is safer. It returns `II + 25` when `PageChoice == 2` and `II` otherwise, and it keeps the offset in one place. All the sites that index `BagII` or compare with `BagCount` then use `IIEntry`, and `II` keeps its current meaning.

Page one keeps its behaviour, because there `IIEntry` equals `II`. The bounds matter. The hide check uses strict greater-than and the crafting guard uses less-or-equal, so entry 26 with 26 items is still valid and entry 27 is empty. That also keeps `Substring` from reading past the end of `BagII` on page two. The offset covers page two only; if a third page can exist, it still needs a look. Equipment (`TypeChoice == 9`) follows its own branches, and I leave those alone.

A test should fill the bag with exactly 26 items so that Water comes 26th, open the other-goods tab and go to page two. Clicking the first slot should show Water's name. Using it should drop the count from 3 to 2 and update the slot text. Clicking the second slot there, which is empty, should hide the details.